In a printed cross-bracing (Kreuzverband) preview, the bar-number labels and the dimension texts come out wrong. The ellipse around each bar number has the wrong size, the number is not centred in it, and dimension texts sit away from the middle of their dimension line. Any frame built around the text is off as well. On screen everything looks right. The cause seems to be that text is measured in the wrong unit when printing under Mono. Printed drawings should match the screen layout, with labels sized and centred correctly.

In print mode, the bar-number routine measures its text with `g.MeasureString`. It derives the ellipse size from that measurement, 30 percent larger and rounded to a whole `Size`. It then offsets `g.DrawString` by half the measured width and height. The dimension-text routine draws its label with `g.DrawString` at the span midpoint, using the StringFormat `f`. Only afterwards does it measure the string to build the rectangle `b1` around it. The single-bar preview already documents the problem: Mono's `MeasureString` returns pixels whatever the page unit, while a print works in millimetres. Every size taken from the print graphics is therefore in the wrong unit. The ellipse, the centring offsets and `b1` are all wrong as a result.

`cPreview2D_Einzelstabsystem` already has `PrintTextSize`. It measures on a 1×1 bitmap and converts to millimetres through the DPI. I would rather reuse it than write a second conversion. It is `Private Shared`, so I'll make it `Friend` to share it within the assembly. I'll also draw print-mode text through `SellaVia.FString().Draw` with `Brushes.Black`, not `g.DrawString`. That is probably how the single-bar preview prints text, and I want both previews to behave the same, but I should confirm it. Screen mode keeps `g.DrawString` and `g.MeasureString` exactly as before.

`FString().Draw` takes a top-left position and no StringFormat. So for the dimension text in print mode, I'll centre it myself. I subtract half of the millimetre width and height from the midpoint, using the same centre that `b1` already uses. That means the measurement has to happen before drawing. I'll move `sizStrg` up and overwrite it with `PrintTextSize` in print mode, so `b1` is built from the corrected size too. For the bar number, the ellipse keeps its 1.3 factor and the rounding to `Size`. That rounding is coarse in millimetres, and small fonts will show it, but it is beyond this fix. The ellipse is still drawn with the existing pen width.

A test should render both routines in print mode with a millimetre page unit. It should check that the ellipse is about 1.3 times the `PrintTextSize` of the text, within rounding. It should check that the bar number and the dimension text are centred on their anchor points, and that `b1` encloses the dimension text. A screen-mode render should stay identical to today.